Continuous measurement is being added to a second window, frmMeaContinuous, which starts measurements itself. The data blocks the unit sends are still handed to frmMeasure every time. When the measurement was started from the continuous window, its blocks have to reach that window instead, or nothing shows up there.

Today CommUpDateMeaData takes the time array, the data array and the current block index and always passes them to frmMeasure.WriteDataContinue. The communication code has no other route for these blocks. frmMeaContinuous is being built to run its own measurement, with its own chart and saved rows, so its blocks would end up in frmMeasure. That form may not even be open then, and the default instance would probably just get created hidden.

The other pieces say only one of the two forms is open at a time. That makes Application.OpenForms("frmMeaContinuous") enough to pick the target: if it is open, route to frmMeaContinuous.WriteDataContinue, otherwise keep the old frmMeasure call. I don't add a registration hook or target variable because the shared tMeaSet and mi already depend on the same rule.

frmMeaContinuous still needs a WriteDataContinue with the same signature, and I should check it. A test should cover a run with only frmMeasure open (same behaviour as before) and one with the continuous form open, where its rows and chart must fill and frmMeasure must get nothing.